The linetype conversion dialog does not convert anything yet: the user can choose replacement linetypes, enter a linetype scale and tick the option to reset scales, but pressing Convert has no effect on the drawing. Convert should load the chosen replacement linetypes, switch every layer and every entity (in all blocks, not only model space) that uses an old linetype to its replacement, apply the scale, and close the dialog. A bad scale (not a number, zero or negative) should be refused with a clear message. The alert shown when the help file is missing also misspells "introuvable".

The dialog already holds what a conversion needs. `m_result` maps old linetype names to new ones, `m_filename` names the .lin file, and `ReplaceLinetype(lineType, filename)` probably loads one linetype from that file. The `txtScale` box and the `chkScale` checkbox exist too. What is missing is a Convert handler that uses them. I will add `cmdConvert_Click`. Whether the designer code wires the button's Click event to it still needs a look. While I am here I will also fix "intouvable" in the help alert.

I check the scale before touching the drawing. I parse `txtScale` with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, so "0.5" means the same on any system locale. Anything that fails to parse, or is less than or equal to 0, gets a French MessageBox and the handler returns with the dialog still open. Under this parse a French "0,5" is rejected rather than silently read as 5, and the message gives "0.5" as the example format.

Next I call `ReplaceLinetype` for every value in `m_result`, so each target linetype is in the table before anything points at it. This order matters because I look up `linetypeTable[newLineType]`, and that fails if the name was never loaded. I then lock the active document, since the dialog runs from a command and edits the database. Inside one transaction I change layers and entities. For layers, I resolve each layer's `LinetypeObjectId` to a record name and swap the id when the name is in `m_result`. For entities, I go through every `BlockTableRecord` so block definitions and paper space are covered. There I match on `entity.Linetype`, so names like ByLayer simply do not match and those entities keep their setting. I open an entity for write only when something changes: a mapped linetype, the reset checkbox, or a factor other than 1. A factor of exactly 1 with no reset and no mapping leaves it alone. When reset is checked the scale is set to 1 first and then multiplied by the factor, so the result is the factor itself. Otherwise the existing scale is multiplied. After the commit I set `DialogResult = OK`.

I considered editing only model space, or relying on layers alone. Both would leave entities with an explicit linetype, or those inside block definitions, still on the old types, and the user asked for the whole drawing.

Tests should drive the real dialog through `(CN_ConvLines)` using the step-based `Run` helper. They should check four things. First, a layer and entities in both model space and a block definition end up on the mapped linetypes. Second, with reset checked, scales end up equal to the factor, and without it they are multiplied by the factor. Third, entering "0", "-1" or text shows the warning and keeps the dialog open with the drawing unchanged. Fourth, ByLayer entities and unmapped linetypes stay untouched.